When WriteSelectedRow is called while the current row is the grid's blank new-row line, the values written there are lost. Repeated calls should keep filling consecutive rows, each holding its data, and the row count should match.

Right now the method writes Data into Report.CurrentRow's cells and then moves on. If the current row is the trailing new-row line (index RowCount - 1), it adds a row instead of moving. The problem is that the blank new-row line keeps no values, so whatever is written into it disappears. The old order, writing first and adding the row afterwards, is exactly backwards for that case.

I'll capture the current row index first. If it is the new-row line, I add a row before writing, so the data lands in a real row at that index. Then I write into Report.Rows[row] and always move CurrentCell to row + 1, which now always exists. tsCount still shows RowCount - 1. The test should start on the new-row line and write twice. Both rows must keep their values, with untouched cells empty, and the count should go to 4.